The deserialization constructors in the save-data classes are cluttered with redundant casts and parentheses. In TutorialData and TournInfo, each item read from SerializationInfo is wrapped in an extra pair of parentheses around the cast before it goes into the list, which makes the loops harder to read and review. I want these constructors tidied so each read reads plainly. Loading must behave exactly the same for both the long-key and short-key save formats, since existing player saves depend on it.

In TutorialData's constructor, both branches read a count (from "tutorials.count" in one branch, "tc" in the other) and loop, adding each BaseTutorial pulled with info.GetValue. TournInfo does the same for friends, reading "friends.count" or "fc" and adding each IWFacebookUserEntity. Every Add call wraps the cast expression in an extra set of parentheses. That is harmless to the compiler, because a cast already binds tighter than the argument list, but it is noise. The same cleanup is under way elsewhere in the save code: the LevelData results loop is being collapsed into a single cast-and-add, and other redundant int casts are going away. So this file should match that style.

The fix is only to drop the outer parentheses and leave the cast on GetValue. I could go further and use `as` or a generic helper. But `as` would quietly turn a wrong type into null, where today the direct cast throws, so loading would behave differently. A helper is more than a readability pass calls for. A plain cast keeps the current semantics: a missing key or a wrong type still throws just as before.

Nothing else changes. The key strings, the count keys, the loop bounds (`i < count`, `i < tutorialsCount`) and the branch selection all stay as they are. The odd indentation in TournInfo is left alone to keep this focused. A test should round-trip both classes through serialization in the long-key and short-key forms. It should check that the list counts and element order survive, including the zero-count case.